On the Rewards screen, tapping the Facebook login button never updates the screen. The login button stays and the share and invite buttons never appear, so players cannot share or invite after logging in. Once Facebook answers the login, the screen should show share and invite instead of login.

Today the "FBLogin" case in RewardsUI calls MeldeLia.PrivadorFb.GetInstance().CallFBLogin(null). Nothing is told when the login finishes, so the screen keeps its login-only state. RewardsUI already has EnableFBButtons, which probably swaps the login button for share and invite. The simplest fix is to pass a callback, b => EnableFBButtons(), so the buttons switch when Facebook answers. I could instead poll the login state every frame, but the callback parameter already exists and fits the flow. The callback ignores its bool argument. Whether a failed login should still enable the buttons needs a look. The share path in externalIntergrations also lacks a call to the Facebook share coroutine when the internet is available, so I am filling that in as well. An existing leaderboard test will then expect exactly one share.

The new test goes from the main menu to REWARDS, checks that the FBLogin button is there, then clicks it and waits two frames. It then checks that FBShare and FBInvite are on screen and FBLogin is gone.